When the command loops over elements and any of them has no "子规程" (sub-discipline) parameter, it throws and aborts. Elements without that parameter should simply be skipped, so the check still works on models where only some elements carry it.

In both places where I loop over `eles` and compare each element's "子规程" value against `rulestr`, I call `GetParameters("子规程").First<Parameter>()`. `First` throws when the collection is empty. Any element lacking that parameter, such as a view or a family type that was never assigned a sub-discipline, therefore ends the whole loop with an exception. It doesn't just fail to match.

I'll switch to `FirstOrDefault` and `continue` when the result is null. I'm choosing to skip these elements rather than treat them as an empty string. An element with no such parameter can't equal `rulestr`, so it shouldn't change `IsRead` or whatever the match branch does. `par.AsString()` can still return null for a parameter that exists but has no value or a non-string storage type. In that case the equality check just fails without throwing, so it needs no guard.

Both loops need the same fix. A test should run the loop over a set that mixes elements with and without the parameter. It should confirm there is no exception and that matching still works for the elements that have it.